When a hypervisor patch deployment fails, the operation log can still end up showing success. An error gets recorded, but the open process step and the top-level step are then marked successful anyway. On the path where the work item cancels itself, the run also carries on instead of reporting failure. Failed deployments must show as failed in the log and must return a failed result, so operators can trust what they see.

Right now `SetCompleteAsync` runs after the main try/catch on every path. Its comment says so, and also that it runs after `SetError` or cancellation has already completed the log. Its only guard is `_logTracker == null`. So once `SetError` has set `_topLevelServer` failed and called `_logTracker.Complete(OperationStatus.Failed, ...)`, the later call can still mark the open step and the top-level step successful. That overwrites or contradicts the recorded failure. Separately, in the branch that calls `Cancel()` inside the loop, execution falls through to the same `SetCompleteAsync` call and on to whatever result the method produces later. The failure is never reported to the caller.

I'll keep a private boolean that `SetError` sets once it has completed the log, and have `SetCompleteAsync` return early when it is set. I prefer this to trying to detect the completed state through `_logTracker`, which I'd have to check. I also want `SetCompleteAsync` to stay idempotent for the success path. In the cancel branch I'll return `Result = ActionResult.Failed` right after `Cancel()`. That return skips `SetCompleteAsync`, so I'll reword its comment to cover only success and failure. I should check whether `SetError` is always called before that branch; if not, the log may stay open on that path. Tests should pin three things. After `SetError`, the steps stay failed. The cancel branch yields `ActionResult.Failed`. A clean run still marks everything successful.